Several mini-game behaviours are wrong, and the tests currently accept them. The main one: clicking a flowing fish that uses a legacy Animation instead of Spine neither stops its swim animation nor lets it escape. The same work covers other cases the tests should now require. A damaged sprite must never step back to a lighter stage after a weaker hit. The AngryBirds03 score must be 1 for the (0, 0) case. A shy cake spawned near the head must escape exactly once. Clearing attach point 0 on the catcher must empty only that point.

The fish case is the clearest. In TwoFish.OnMouseUp, ChangeState runs first, to Catching or Escape. Only then does the code check whether curState is Flow before stopping the child Animation. By that point the state has already moved on, so the Stop never runs and a legacy-animated fish keeps swimming after it is clicked. The fix is to record the state before the change and test that value. The escape branch has a second problem. It always calls LuaCall.PlayAnimAppend on spineAnim.transform, which probably fails when a fish has no Spine component. I will pull the escape callback out into one action, run it through the Spine path when spineAnim exists, and otherwise call it directly. The escape event then fires at once for such fish.

In SetRandomPos, each call creates a new System.Random. Fish that pick positions in the same tick can get the same seed and move in lockstep. A single static instance in the class avoids that. I prefer this over passing seeds around because nothing else in the class needs control over the random sequence.

For the test, I add a fish called "flow" under the pond with no Spine. It has a child Animation holding a looping "swim" clip, canEscape is on, and the X and Y ranges are small. After EvtFishStart and some run time, the test checks that the animation is playing. A single OnMouseUp should then stop it, and the fish's transform should already be in the escaped list. That shows the state bug and the missing-Spine path are both covered, and that escape happens synchronously.

The sprite-by-speed check in the existing test encodes the wrong rule. It expects a 2.5 hit after a 3.5 hit to drop the sprite back to sp[1]. Damage should only move forward. The sequence should be 0.9 gives null, then 1.5 gives sp[0], 2.5 gives sp[1] and 3.5 gives sp[2]. After that, both 2 and 2.5 must leave sp[2] in place. The "exactly 2 changes nothing" comment still holds. The component that picks the sprite still needs a look so that it only ever upgrades.

Three smaller rules get assertions too, and I still need to check their code. Score for AngryBirds03Control with (0, 0) should be 1. In the cake test, I register for EvtCakeRestore and spawn a cake through Cake.CreateCake at V(1, 0) with the last argument false. After 2.5 seconds the event must have fired exactly once: a shy cake near the head escapes once, not zero times and not repeatedly. For the catcher, I keep a handle on a0 and give it a child t0. I then call ClearAttachTrans(catcher, 0) and step one frame. t0 must be destroyed and the caught toy must survive, so index 0 targets only the first attach point. The existing -1 call still clears everything.

In LevelOneOpen, the rattan sway handlers subscribe to AnimationState.Complete. They should subscribe to the Complete of the track-0 entry instead. That way the swayed1 to swayed2 to stand chain reacts only to its own track, not to any completion on the state. This file has no test for it, so I keep that edit narrow.